In StrategyClassifier, the sampling-window calculation keeps the strikes' half-width in a variable with the one-letter name `c`. That makes the window logic, and the comment about a minimum half-width of 10, harder to read. The variable should have a clear name. Behaviour stays exactly the same.

The classifier measures the farthest strike distance from Center and floors it at 10. It then sets the sampling edge to four times that value, so strikes at 90 and 110 give an edge of 40, as the comment says. The comment above already calls this quantity "the half-width", but the code stores it in `c`. A reader has to connect the two, and `c` is easily confused with Center or with a coefficient. Renaming it `halfWidth` matches the comment and makes `edge = 4d * halfWidth` read naturally.

This is a pure rename inside the method. The Math.Max floor of 10, the factor of 4, `eps`, and the f0/Deviation logic stay untouched. I should check that no later line in the method still refers to `c`, and that `halfWidth` doesn't clash with another local there. No new test is needed. The existing classification tests should pass unchanged, since the computed values are identical.